The DatabaseService class is hard to read because its names say little about what they hold. The configuration field is called `client`. The update service field is called `service`, and local variables named `service` in other methods shadow it. The repair routine works with `s`, `item` and `objectName`, and the update routine calls its model-difference collection `migration`. These names mislead anyone maintaining the update and repair paths. Every name should describe its contents, and nothing should shadow a field, so the code is easier to follow. Behaviour must not change at all.

In its constructor, DatabaseService loads a DesktopConfiguration and keeps it in a field called `client`. The DataDirectory property and InitializeDatabase use that field only to read SoftwareID when building the TSbuilder paths. Nothing about it is a client, so I will call it `configuration`. The UpdateService field is just `service`. That is too generic, and in the repair handler a local `var service` holding an IDatabaseTools shadows the field. Reading that method, you might think DropTables and PurgeDeletedRecords belong to the update service. They don't.

I'll rename the field to `updateService` and the local to `databaseTools`. Both then say what they are, and the shadowing is gone. In the same method `s` becomes `session`. The loop variable `item` is a result-set row, so it becomes `row`. `objectName` is really the short type name taken after the last dot, so it becomes `typeName`, which matches the existing comment and the orphan check against form names with spaces removed. In UpdateSoftwareData, the collection named `migration` holds the target's ModelDifference objects that are about to be deleted. `targetDifferences` describes it better.

Every use of the old field has to follow the rename. That covers the assignment in the update routine, the call in UpdateModule, the eleven SyncDeletedObjects calls, all the Clone calls for software, addons, forms, properties, rules, property items, images, hyperlinks, texts, browser items and relations, and the Target and Source accesses at the end, including the final CommitTransaction. The doc comment on UpdateModule names the field when it warns that it is null until the update has run, so that text must change too or it will point at a name that no longer exists.

I considered a smaller fix: rename only the local in the repair method to stop the shadowing and leave the field as it is. But `service` would still be vague across the whole update routine, and `client` would still mislead. Renaming everything in this file at once keeps its naming consistent. It also matches the same kind of tidy-up in the controllers, where `fo`, `so`, `ai` and `lc` are being renamed to `form`, `software`, `aboutInfo` and `layoutControl`. The fields are private, so no caller outside the class can depend on those names. Even so, I should still check for reflection or string-based access to these members, and look for other partial files of the class.

There are a few edge cases. The lambda in the orphan check captures the loop's type name, and it must pick up the renamed local so the comparison stays exactly as it is. The null-guard early returns in UpdateModule and UpdateSoftwareData are unchanged. The order of the sync, clone and save calls has to stay exactly the same, because each child is saved after it is attached and the single commit at the end depends on that. No SQL text, file names or message strings change: "ZenbeVo.brirera", "ZenbeVo.tsb", the XPObjectType query and the success message all stay as they are.

Because this is a pure rename, compiling is the main check. Any reference I miss will fail to build instead of changing behaviour quietly. A useful regression test would run the repair path against a database holding an XPObjectType row for a type with no matching form. It should confirm that the orphan is passed to DropTables and that deleted records are still purged. A second test would run the update path against a small source database and check that the target ends up with the source's forms, relations and model differences, and that the old target differences are gone.